Every call to MenuCharacter for a name builds a fresh menu card entry, with new hair, animation and voice variations around the same cached prefab. Callers that ask for the same character more than once get distinct entries, and identity and state do not carry over. Each name should yield one entry for the life of the prefab, and a fresh one only after Host.Reset.

Today MenuCharacter fetches the cached prefab through Prefab(name) and then always allocates a new CharacterVariations: two hair variations (the second recoloured in another cloth), one animation variation and a voice set. It wraps them in a new CharacterVariationsToLoad. The prefab is built once and kept in _prefabs, but the card entry around it is not, so repeated lookups of one character produce unequal objects. Duplicating the recoloured hair variation each time is probably wasteful too. I want the entry to follow the same lifetime as the prefab.

I will add a second dictionary keyed by name beside _prefabs. MenuCharacter still calls Prefab(name) first, so the prefab is rebuilt after a reset before any lookup. It then returns a stored entry if there is one, and otherwise builds and stores a new entry. I could cache inside the prefab dictionary as a tuple, but a separate map keeps Prefab untouched. The reset path that clears _prefabs must also clear this map. If it does not, an entry would point at a prefab from a dead holder. A test should check that two calls with one name return the same instance, that different names differ, and that after Host.Reset the entry is new and its characterPrefab equals the new Prefab(name). The menu loader probably relies on shared entries now, so its handling of activation on the card still needs a look.